Several names in the module misdescribe what they hold. In showNumber, a local called selectedIndices actually holds the selected ListView items, and it is read through their Index. This is part of a wider naming cleanup, so readers and UI tests see names that match what the code holds.

In showNumber I take tblCodeShow.SelectedItems, a SelectedListViewItemCollection, but the local is named selectedIndices. That suggests the SelectedIndices collection of integers, while the code reads selectedItems[0].Index from a ListViewItem. The logic itself is fine. A null or empty selection gives nSelect of -1, so the label shows "第0项，共N项". Otherwise the label shows the first selected row plus one. I keep all of that and only rename the local to selectedItems. I could switch to SelectedIndices and read the integer directly, but that changes behaviour-adjacent code for no gain. A rename keeps the risk near zero.

The same cleanup renames comboBox1 to cbxStatus in the designer fields, the control's Name, the initialisation, the query's sendFlag read and initlvResult, plus its doc comment. It also renames the misleading local strToday to strTomorrow. The UI tests look controls up by Name, so they must use "cbxStatus". The showNumber rename is local, so no test changes for it.